Under Mono, closing the main window does not reliably end the program. frmMain calls Application.Exit when it closes, but it is shown as a modal dialog from the hidden batch-type selection form. The quit message can then be consumed by the dialog's own loop. Closing the main window should end the program cleanly in every case.

Today frmMain handles FormClosed by calling Application.Exit, because frmBatchTypeSelect hides itself behind it. That form calls frmFormMain.ShowDialog() and never closes. Exiting from inside a modal dialog's close is fragile. Under Mono, a Close() made straight from Idle lets the dialog's loop swallow the quit message that Application.Exit posts. The test has to dodge this by closing frmMain from a Paint handler after Invalidate. Ending the program should be the job of the form that owns the main loop, not of the dialog.

So I am removing frmMain_FormClosed and its handler wiring from frmMain. In the selection form, I am adding this.Close() right after ShowDialog returns. Closing that form probably ends Application.Run, which I still need to confirm in Program. The test helper can then just call main.Close() from Idle. It should check that the title is read and that the app exits without the paint workaround.